Disposing the COM event providers for the component synchronizer events (DIComponentSynchronizerEvents and IComponentSynchronizerEvents) does not reliably release anything. Dispose should unadvise every sink helper still connected, release the connection point and reset the provider's state. Then handlers stop firing and the COM object is freed promptly, and adding a handler later reconnects cleanly, not against stale state.

Right now both Dispose methods fetch Object.Finalize through reflection, invoke it on the instance, and then call GC.SuppressFinalize. They depend on a Finalize override on the provider to do the real cleanup. Going through reflection is indirect, and if the invoke throws, suppression is never reached. It also means Dispose does not state what it cleans up. I will put the cleanup directly in Dispose instead. Under lock(this), the lock the add and remove paths probably already use, I check m_ConnectionPoint for null. If it is set, I loop over m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields. GC.SuppressFinalize stays at the end.

The null check makes a second Dispose a no-op. It also covers a provider that never connected. I considered calling the finalizer directly, but C# cannot do that, and the same rewrite is happening across the other event providers anyway. Nulling the fields probably lets the next handler add run Init again, though I still need to confirm that in the add path. Tests should cover three things: each advised cookie is unadvised exactly once, Dispose twice does not throw, and adding a handler after Dispose reconnects.